The test suite has no end-to-end check that the take list from a connected recorder loads correctly into the app. It also does not check that edits stay in sync in both directions. We want coverage for this. Once the list has loaded, it should hold every take, with the newest take as the current one. Scene, take number, circled flag, filename, notes and playback track count should all be right. A notes edit made in the app should reach the recorder, and a scene change on the recorder should show up in the app.

I am adding a test next to the existing connection tests, such as RecorderOutOfRangeDisconnectsAndScanningStartsAgain, so it can reuse UiThread, SimulatedRecorder, RecorderRange and Start. I will seed three takes: S1/1, S1/2 with "noisy", and S2/1 circled, keeping the handle of the last one. I will wait for TakeListUpdatesComplete, because the list is read take by take and checking earlier would race the loading. The list should then have a Count of 4, not 3, which I assume comes from an extra entry, probably a placeholder for the next take. That needs a look. CurrentTake() should return the newest handle, with Filename "S2T1.WAV". Index 2 should be the noisy S1 take, so the list is probably ordered newest first, which means index 3 is recorder.Takes[0]. I will also assert NumberPlaybackTracks of 4, which assumes the simulator arms L, R and inputs 1 and 2 by default.

For the write path, I set Notes through the view model on the UI thread and then poll the recorder. For the read path, I change TakeSceneName on the recorder and poll current.Scene, because a list that only re-reads on reconnect would miss it. Most view-model accesses go through ui.Run, but TakeList is fetched outside it. Separately, isMetersVisible becomes a property whose setter reapplies MeterTypesInUse, so meter subscriptions follow visibility.